The alarm repeat types go by different names in different parts of the program. The timer component uses one name for the one-off alarm, while the clocks and the alarm options list use others. The timer component should use the shared names, so that every part describes alarms the same way.

The Raised setter in the timer component writes the field. It then clears On whenever the new value is false and the entry's timeType is the one-off type, which this file calls TimerTimeTypes.OneTime. The shared TimerTimeTypes enum now defines SingleTime, HourLy, Dayly, Weekly, Monthly and Yearly, and the clock and options code switch on those names. OneTime no longer fits. I rename the reference and the two comments that describe the rule. I am not adding an alias or a mapping layer, because that would keep two vocabularies alive.

The setter's logic stays exactly as it is; only the enum member it compares against changes name. The enum is saved as its number, so stored one-off alarms must still map to SingleTime. Whether the old member held the same position probably needs a look. Other references to OneTime elsewhere in the component also need checking. A test should check that false on a SingleTime entry clears On, that other types keep On, and that true never touches On.